Two of the home-games tests, one starting a Memotest microgame from a clicked task item and one checking that a won SequenceSimon microgame fires the item's trigger, each build their test item and tear it down with nearly identical inline code. That covers parsing an item configuration, placing a clickable object in front of the player and wiring up its microgame, and afterwards clearing the game-started flag and the pauses. The duplication makes the tests harder to read and easy to let drift apart. I want the shared setup and cleanup written once, with the tests behaving exactly as before.

Right now both tests build a TreeNode from an inline "Items" text block, parse it with TaskItemsParser, and take the first TaskObjectInfo. Then they create a GameObject at (1.5, 0.5, 1) with a trigger BoxCollider, add a trigger component and a TaskActionItem, and set item.microgame from TaskActionItem.CreateMicrogame. The only differences are the name (Acorn vs Bell), the gsfoid (1234 vs 1235), the microgame name (Memotest vs SequenceSimon), and the trigger component type. The acorn test adds a plain LDSimpleTrigger and never keeps it. The bell test adds LDSimpleTriggerForTask and keeps it, because it checks that the win fires it. Both finally blocks do the same five things: destroy the object, call TaskActionItem.ResetGameStarted, clear PlayerController.IsUIPaused, call MiniGameManager.Instance.UnpauseGame, and run a few frames with RunUntil(() => false, 5).

I'll pull this into two helpers. One is a static factory that takes the name, gsfoid, and microgame name. It is generic over the trigger type, constrained to LDSimpleTrigger, and hands the trigger back through an out parameter. The generic keeps the exact component type each test adds today, so the bell test can still hold a typed LDSimpleTriggerForTask. Passing a Type or taking an enum flag would lose that typing or need a cast. The out parameter lets the factory return the TaskActionItem, which is what both tests use first. The object is reachable through item.gameObject.

The configuration text gets built by concatenation. The id is the lowercased name, and the asset bundle is the name plus ".unity3d". That reproduces "acorn"/"Acorn.unity3d" and "bell"/"Bell.unity3d" exactly. The trigger_type OnClickObject and disable_player true lines stay fixed, because both tests use them. Whether tests match on id or asset bundle at all probably doesn't matter, but keeping the text identical avoids any doubt.

The second helper is an instance method, not static, because RunUntil belongs to the test fixture. It takes the GameObject and does the same cleanup in the same order. The comment about the item going and its pause being lifted moves onto it as a summary. The acorn test will now declare an LDSimpleTrigger it never reads. That is harmless, and better than adding a separate overload just to drop it.

One edge case is that the trigger is still added before the TaskActionItem, as both tests do now. If TaskActionItem looks up its trigger when it wakes, that order may matter, so I keep it. Another is that each test still assigns the object to a local (acorn, bell) and passes it to cleanup in finally. So if an assertion throws, cleanup still runs and the pause still can't leak into later tests. Nothing outside this test class calls these helpers, and no other file needs to change.

For verification, both tests should pass unchanged. The acorn test should still see item.microgame as MicroGameStarter<MemoGame>, enter the microgame on click, and leave it on exit. The bell test should still see the celebration in the job frame and the trigger firing on a win. Running the full fixture in sequence also checks that the shared cleanup leaves the yard unpaused for whatever runs next.